When a second card is read while the countdown window is still counting, the countdown runs down twice as fast, because the earlier countdown keeps ticking. Saving and restoring the dialog position also misbehaves when the settings key is missing or empty. Each card should get one clean countdown, and a missing or empty key should simply be skipped.

CountdownWindow creates a new System.Windows.Forms.Timer every time it runs and assigns it to timer1. The timer it replaces is never stopped, so it keeps raising timer1_Tick. After a second card there are two timers ticking every 1000 ms against the same countdown. I want to stop the existing timer before building the new one. A null-conditional Stop covers the first call, when timer1 is still null. Reusing one timer would also work, but stopping the old one is the smallest change and keeps the setup code as it is.

The save and restore methods guard with `key != null || key.ValueCount != 0`. When OpenSubKey returns null, the right side still dereferences key. When the key exists but holds no values, the condition is true anyway and the code reads or writes values that are not there. The intent is plainly "key exists and has values", so the operator should be `&&`. A test should check that two card presentations in a row count down one second per tick, and that a missing or empty key is skipped without touching the position.